The parameter-file code is cluttered with casts that add nothing: slot options are cast to an interface to read or reset their "modified by user" state, devices are cast just to enumerate their slots, and parameter defaults are cast to the value type they probably already have. This noise hides intent and makes reviews harder. Clean it up without changing behaviour.

Today the modified-by-user check and reset loop over Slots, casting each option to IFileValueProvider before calling IsModifiedByUser or ResetModifiedByUser. The update routine casts device to ISlotAccessor to enumerate Slots. Twice, when a drive parameter is not valid and onlyIfValid is set, the fallback expression casts existingParemeter.Default to PValue. The element type of Slots, device's type and Default's type probably already expose these members and this type, so the casts are redundant. Other files in the project get the same tidy-up, dropping casts to IFileSlotAccessor, IPropertyAccessor, IMenuParameterAccessor, IModifiableParameterSet and some numeric and enum conversions.

Before dropping each cast I need to confirm two things. First, the member must be reachable on the static type: if an interface is implemented explicitly, the call will not compile without the cast. Second, no class member with the same name may hide the interface member, or the call would bind elsewhere and quietly change behaviour. For the conditional expression, Value and Default must already share the type PValue. Otherwise, without the cast, the compiler may infer a different result type or stop compiling. Since the goal is no change in behaviour, a successful build plus tests on the modified-flag logic and on the onlyIfValid fallback to Default should be enough. A test should confirm that the fallback still assigns the default.